When ICMS does not apply to an item, the substitution ICMS (ST) for that item comes out wrong. The calculation subtracts whatever ICMS value the variable still holds, which may be left over from an earlier item, so ST values and header totals get distorted. Items without ICMS should have the full ST amount computed as if own ICMS were zero.

In the item loop, the else branch for items without ICMS zeroes the row's fields, including dr["v_icms"], dr["r_b_icms_per"] and dr["r_b_icms_valor"]. It leaves the local variable v_icms unchanged. Later, v_icms_s is computed as b_icms_s times aliqInterna/100 minus v_icms. The existing comment even says that in this case v_icms is "whatever value the field already holds". So if a previous item applied ICMS, its value carries over and reduces this item's ST. That error then flows into V_Icms_s_cabeca.

The fix I want is to set v_icms to 0 in that else branch, alongside the row fields. This keeps the local in step with dr["v_icms"]. I prefer it to reading the value back from the row at the ST step, since the other branch probably sets v_icms directly. I'll also update the comment to say v_icms is zero in this case. A test should run an item with ICMS followed by one without ICMS but with ST. The second item's v_icms_s should equal the full internal rate applied to its ST base, and the header total should add up accordingly.